When a nexus node's location changes to Skullgrim (Location05) or falls through to the default flag branch, any particle effect spawned for an earlier state stays attached. The node then shows stale particles next to its new icon. Particles from a previous state should be cleared whenever the node switches to these branches.

In the texture-selection code of UnityNode, the branch for nexus.Data.Location == "Location05" logs "Skullgrim" and swaps in the IconNexus03_SkullGrim texture. The final else branch logs "_flagMA" and loads the _flagMA texture. Neither branch touches mParticlePrefab. Another branch, or other code, probably instantiates particles into that field. Once the location changes, the old effect is never cleaned up, so it lingers over the new icon.

The fix is to check mParticlePrefab in both branches and Destroy it if it exists, before the texture swap. The null check matters because the method may run many times. The destroyed object is only marked for removal this frame, so I still need to look at whether the field should be nulled too. Otherwise a later branch that tests mParticlePrefab != null may wrongly skip re-instantiating. A test should switch a node from a particle-bearing location to Location05 and to an unmatched location, and confirm the particle object is gone in both cases.